The satisfy-warning card in the reconfiguration view still uses the old untyped layout and the old alert_prompt thumbnail glyph. It should use the title-style layout and the theme's named warning state. That keeps it consistent with the other reconfiguration cards and the current Fuse3 theme.

Right now the code builds the warning card with a parameterless PresentationFactory.CreateLayoutViewModel(). It sets the title to the SatisfyWarning string and the thumbnail to ProgressStates.alert_prompt. Then it wraps the card in a bindable content control and inserts it at index 1 of itemsViewModel. The factory and the theme probably now expect a layout type and semantic state names such as Warning and Error, not glyph-style names like alert_prompt and denied. A sibling view model is moving from denied to Error and passing LayoutTypes.Title the same way.

I'll pass CyveZo.Fuse2.StatemachinePresentation.LayoutTypes.Title to the factory and switch the thumbnail to ProgressStates.Warning. The null check and the insert position stay as they are. I still need to check that nothing else uses the removed glyph names. A UI or unit test should confirm that the card at index 1 uses the Title layout, shows the warning text, and carries the Warning thumbnail.